Body and bookmark code calls members with opaque one-letter names such as c, p, q and v_. This makes the markup accessor, the insert-position checks and bookmark id handling hard to read and maintain. I want these members to have descriptive names, with behaviour left exactly as it is, including round-tripping bookmarks through the file.

Today `OuterXml` returns `XmlSource?.c`, so it is null when no markup source is attached. `CanAdd` delegates to `p`, and `CanAddContentControl` delegates to `q`, both with `InsertLocation.End`. A bookmark's file id (`w:id`) lives in `v_`. The reader assigns it from `BookmarkStart`, the writer emits it on both start and end elements, and end elements are matched to bookmarks by comparing it with the numeric id, not the name. None of these names say what they hold. I will rename them in place to `OuterXml`, `CheckInsertPositionIsValid`, `CheckInsertPosition` and a documented `XmlId` property on `Bookmark`.

I keep `XmlId` internal because only the reader, the writer and the end-matching code need it. I am not adding a new public API. The rename has to reach every caller, including the definitions of `p` and `q` and the member on the `XmlSource` type. Those other files probably need the same treatment so the project compiles.

Behaviour must not move. A test should round-trip a document with bookmarks and check that the start and end ids pair up and that the column bounds survive. It should also check that `OuterXml` stays null without a source and that the `CanAdd` results are unchanged.